When a command is dispatched, both the sync-first and the async-first paths overwrite `handlerType` with the matched closed handler interface (such as `ICommandHandler<TCommand, TResult>`) in every branch. This happens whether or not the handler is allowed to run. The variable should keep the value it had before dispatch, so that anything reading it sees the handler as it was resolved, not whichever interface happened to match. Which interface is chosen, whether it executes, and how results and tasks are handled must not change.

Both dispatch paths work the same way. One tries `ICommandHandler<,>`, `ICommandHandler<>`, `ICommandHandlerAsync<,>` and `ICommandHandlerAsync<>` in that order. The other starts with the async pair and then tries the sync pair. Each branch runs only when `HandlerInterface(...)` returns a non-null interface and nothing has executed yet. The first thing each branch does is `handlerType = handlerInterface`. That assignment does not depend on `canExecute`, so it also runs when the handler is skipped. It plays no part in picking or calling the method: `GetMethod("Execute")` and `GetMethod("ExecuteAsync")` are called on `handlerInterface` directly.

So the assignment is either a dead store or a side channel. It only affects what `handlerType` holds by the end of the method. I still need to look at where `handlerType` is declared and read further down. If nothing reads it after these branches, this is pure cleanup. If something does read it, such as diagnostics or a result describing the handler, that reader will now see the initial value, probably the handler's own resolved type, instead of the generic interface. That is the outcome I want, but I have to confirm the initial value makes sense at each place it is read.

The simplest approach is to delete the eight assignments and leave everything else as it is. I could instead introduce a separate variable for the matched interface, but `handlerInterface` already serves that purpose. Moving the assignment inside `if (canExecute)` would only narrow the problem, not fix it. I am not changing the branch order, the `!executed` guards, or the `Task` result extraction. If removing the last write leaves `handlerType` unused, I will get an unused-variable warning, and then the declaration should go as well.

Tests should check that each of the four handler shapes is still found and executed on both the sync-first and async-first paths. They should check that results from `ICommandHandler<,>` and `ICommandHandlerAsync<,>` still come back. They should check that when `canExecute` is false, nothing runs. Where `handlerType` is reported anywhere, a test should assert that the reported value no longer equals the closed generic interface for both executed and skipped handlers.